The code in HexGridManager that restores a saved hex group reads the saved string into throwaway variables named temp and temp2. Those names say nothing about the data, which makes the restore logic hard to follow. The variables should have descriptive names and behavior should not change.

In the restore path, after nextHexGroup is destroyed, the code reads PrefsHexGroupString from PlayerPrefs into temp. It then splits that on commas into temp2. temp2.Length decides the prefab: up to three entries use hexGroupPrefabs[0], and anything longer uses hexGroupPrefabs[1]. temp is used only to feed the split, so I can fold the read and the split into one expression. The array becomes savedGroupNumbers, which matches the nearby comment about a saved group of numbers.

This is only a rename and a merge of two statements. The comparison, the prefab choice, the parenting and the Spawn-before-write order stay the same. The loop further down probably reads from nextHexGroup and not from temp2, but I should check that no later reference to temp or temp2 remains in the method. A test only needs to confirm that a saved string with three or fewer numbers still restores the first prefab and a longer one restores the second.